The chapter graph shows only a Start node and the book's chapters. An author cannot mark which chapters finish the book. The graph should also show an End node that chapters can be connected to, so a book can record its last chapters.

Today the chapter graph panel puts one node per loaded chapter under "Graph View/Scale/Position/Nodes", plus one Start node. That is why the panel test expects Cache.LoadedChapters.Count + 1 children. The book probably gains a collection of end chapters, called ChaptersEnd in the chapter jobs tests. It is fed by wiring a chapter's output socket into an End node's input socket, in the same way as the existing Start connection. So the graph needs one more fixed node whose target is a ChapterEnd, and connections made to it must go through undo and redo like the others.

In this panel test I rename the fact to mention the End node, and I expect the count of loaded chapters plus two. The selected chapter's name should still appear in the graph's texts. That pins down that End is always present, even on a new book, and is not a per-chapter node. The connection behaviour belongs in the chapter jobs tests: connecting sets ChaptersEnd, and undo empties it again.